The path-matching check in the file service uses a local named `pathSplittype` for the split item path. The name reads like a typo and sits next to `pathSplit`, which makes the comparison logic easy to misread. Rename it so the item-path and directory-path segments are clearly distinguished, with no change in behaviour. This belongs to a wider naming cleanup across the file service code.

Right now the method lowercases `itemPath` into a Unix-style path with `ConvertToLowerUnixPath`. It then splits both `itemPath` and `path` with `SplitPath`, which drops empty segments. It rejects the item when its segment array is shorter than the directory's. When `SearchOption.TopDirectoryOnly` is set, it also requires exactly one more segment than the directory has. After that it compares each directory segment case-insensitively against the item's segment at the same index. The item-side array is called `pathSplittype`. Next to `pathSplit`, the name hides which side is which, and the odd "type" suffix suggests a different meaning than it has.

I'll rename it to `itemPathSplit`, matching the `itemPath` it comes from. That gives the two arrays parallel names. This is purely a rename. The length check, the top-directory condition, the loop bound over `pathSplit.Length` and the ordinal ignore-case comparison stay the same. Every use of the local has to change together so the method still compiles. No callers are affected because it is a local variable. Existing tests should keep passing. If there are none, a test should cover exact-depth matches, deeper items under each search option, and paths with doubled slashes.